The GUI screens, including the person screen, are full of explicit casts that add nothing: nulls cast to a parameter type, a converter result cast to the type it probably already returns, and an object initializer cast to its base type in a conditional. They make the code noisy and may trigger redundant-cast warnings. I want these casts gone across the screens, with no change in behaviour and with the project still building cleanly.

In this person screen, four spots carry casts that look redundant. The NewDocument handler wraps the result of PersonConverter.ToSQLiteRecord in a Person cast before handing it to DocumentImageTab. The contact lookup casts a new ContactEx to Contact inside a conditional whose other branch is loadedPerson.Contact. The call header action passes (Sale)null to WidgetHelper.CallPerson. When no documents are available, documentList.setContent receives (ThreeLinerContent[])null. Other screens show the same pattern with TabScreen, TextInputInterface, Carrier, LabelledText and int casts.

Dropping a cast on a plain null is only sound if exactly one overload of the target accepts null in that position. Otherwise the call becomes ambiguous or binds to a different overload. So for CallPerson, setContent and the DocumentImageTab constructor, I still need to check the overload sets before I trust a clean build. The Person cast can go only if ToSQLiteRecord already returns Person, which is probably true but needs a look. The conditional still has type Contact without the cast only if ContactEx converts implicitly to Contact. If ContactEx derives from Contact, the compiler picks Contact as the common type. I am removing the casts rather than suppressing the warnings, because suppression would leave the noise in place.

The sibling files get the same treatment. That includes the WidgetState arguments to setWidgetState, which compile without the int cast only if setWidgetState accepts the enum, so that needs confirming too. Tests should pin down that creating a new document still opens a DocumentImageTab bound to the person, and that the call action still reaches the same CallPerson overload. They should also show that an empty document list still clears.